The questionnaire creator's question object is missing data that the editor and the question tree need. It cannot say which question comes next, which template it uses, or which CLM presentation and question it is linked to. The tree also expects the question's number under a different name. Questions need to carry all of this so branching and CLM links survive editing and saving.

Today QuestionVO carries the question's Number, its MinValue and MaxValue, and its list of AnswerVO. It has nothing for branching, templates or CLM. The tree code reads the question's number under the name QuestionNumber. The simplest fix is an alias property that reads and writes Number, rather than renaming Number, which would probably break existing callers and serialized data. I mark the alias [JsonIgnore] so it does not appear as a duplicate field next to Number in JSON. That needs a Newtonsoft.Json using.

I also add NextQuestionName, TemplateKey, a nullable CLMId and CLMQuestionKey. CLMId is nullable because most questions have no CLM link. Related value objects change alongside: answers gain NextQuestionName, templates gain data, and the questionnaire gains lists and presentation. A test should check that setting QuestionNumber updates Number and the other way round. It should also check that serialization emits Number but not QuestionNumber, and that a null CLMId round-trips.